On platforms other than Windows, macOS and Android, such as a Linux player, profiles have no proper home folder. Saving a profile should work on every platform and put the profile under the engine's persistent data folder, the same way Android does.

In Init, _fullPath is set per platform: AppData on Windows, Library/Application Support on macOS, and Application.persistentDataPath only when the platform is Android. Any other platform drops through with _fullPath still null. The comment before the combines admits this, and the Path.Combine calls that add "DalvetraEntertainment", companyName and productName then start from null. So on Linux and similar players the profile folder is probably relative or broken rather than a per-user location. I'll turn the Android branch into a plain else, so every platform that isn't Windows or macOS uses persistentDataPath. That branch already does exactly what's wanted. Keeping a list of named platforms would just leave the next one unhandled.

The stale comment about the null path goes away, and the summary comment should mention other platforms. A test should set the platform to LinuxPlayer, boot to the main menu and save a profile. It should then check that player.xml ends up under the persistent game folder.